The missions scene controller keeps its DataManager reference in a field called `gettingData`. The name reads like a boolean flag or a verb. It does not say that the field holds the component doing zone loading, XML loading, world toggling and mission clearing. Across the scripts there are other misleading or misspelled names, and I want them cleaned up so the code reads plainly. This is a naming-only cleanup with no behaviour change. In this controller, the field holding the DataManager should have a name that says what it is.

Right now the controller looks up the "Cameras" object once during setup and stores its DataManager component in a private field named `gettingData`. It then uses that field to call `loadAllDataZones` at start. When a zone is selected it calls `loadXMLData` with `GlobalVariables.Zone` and `enableWorld(false)`. When backing out of the missions view it calls `clearDataMissions` and `enableWorld(true)`. Nothing is wrong functionally. The problem is only that the name misdescribes the object, so anyone reading the zone-selection or back-button paths has to scroll up to learn what type it is.

I'll rename the field to `dataManager`, matching its type. It is private and probably only referenced inside this class, so I can rename the declaration and every use in one pass. I'll check the whole project for any reflection or string reference to it, though that seems unlikely for a private field. I'm not adding a wrapper or caching the lookup differently. Changing how the component is found would go beyond a rename. The same spirit applies to the other scripts touched alongside: `SetLanguague` becomes `SetLanguage`, the `xmlDoc1`/`file1` style suffixes go, `objectiveDeskXml` becomes a Desc name, `desactivationInfo` becomes `totalObjectives`, and a counter that actually counts missions gets named for missions. For `SetLanguage` in particular, I have to rename its call sites too.

Behaviour must stay identical. The same lookup, the same call order, and the same `Invoke` timings remain. No test logic needs to change. A quick check is that the project compiles and that the missions scene still loads the zones, opens a zone, and returns to the world as before.